The brake costs on the costing screen come out wrong. The main-hoist and auxiliary-hoist brake lines both check the same option, strOpt[17], before applying the standard brake cost. So a setting meant for one hoist changes the brake price of the other, or of both. The cross-travel and long-travel micro brakes at 160 diameter are also multiplied by strOther[45], which inflates those two lines. Each hoist's brake cost should follow that hoist's own choice, and the micro brake lines should show the brake's own price. Quotes built from these totals are currently mispriced.

Today the main brake block applies MAIN_BRAKE_COST with mkw and strOther[5] when strOpt[26] is true and strOpt[17] is false. The aux block does the same with auxkw and strOther[8] when strOpt[28] is true and strOpt[17] is false. Sharing strOpt[17] makes the two hoists depend on one flag. I am switching the guards to strOpt[58] for the main hoist and strOpt[60] for the aux hoist. These appear to be the per-hoist alternative-brake options. I still need to confirm how the specification form fills those two slots before this form reads them. The comment about ordering only partly holds: this block overrides the cost set near 713, but the blocks at 730 and 735 come before it, so this block overrides them as well rather than the reverse. So I leave their order alone and only change which flag suppresses this one.

For the CT and LT micro brakes, the 160 branch multiplies MAIN_MICRO_BRAKE_COST by strOther[45]. That factor probably does not belong to a brake price, and it inflates both lines, so I drop it and keep the call's arguments as they are. The LT doubling when strOpt[5] is false stays in place. I should check whether the non-160 branches apply any multiplier, so the two paths agree. I also need to find whether anything downstream already compensates for the inflated value.

Tests should cover several cases. With only the main hoist's option set, the aux brake cost should stay at the standard value, and the reverse should hold too. With a crane that has no aux hoist, the aux block should be left untouched. The CT micro brake text should equal the MAIN_MICRO_BRAKE_COST result alone, whatever strOther[45] is. The LT micro brake should be that value, doubled only when strOpt[5] is false. The total cost check on the sheet already compares the line amounts against the total, so the new values should keep that sum consistent.